Across the codebase, query results are loaded with a wasteful two-step pattern. A local DataTable is first created empty with new DataTable() and then immediately overwritten by the table that a control method such as PesquisarTodasEmpresa, PesquisarUltimaNFeEmitida or Pesquisar returns. The throwaway allocation does nothing and clutters already long methods. It can also make readers think the empty table matters. Each of these should become a single declaration initialized from the query call. Behaviour must not change: the same tables, the same queries, the same order of calls.

In many places where a DataTable comes from a control call, the current code declares it with new DataTable() and assigns the real result on the next line. In this file that happens in three places. One is dtTodasEmpresas before the loop that sends NF-e data for every company. Another is the homologação tables inside that loop, from PesquisarUltimaNFeEmitida(2, …) and PesquisarQuantidadeNFeEmitida(2, …). The third is dtPesquisa from aliquotasControl.Pesquisar() in the rate-seeding code. Because the empty instance is discarded at once, nothing ever reads it. Collapsing each pair into one initialized declaration only saves an allocation.

I am keeping the change to exact pairs, where nothing else stands between the two lines. The produção tables, dtUltimaNotaEmitidaProducao and dtQuantidadeNfeEmitidaProducao, are declared on a separate line from their assignment, with the homologação lines in between. I am leaving those alone for now so the edit stays purely mechanical. They could be folded in later, but that would move where the declaration sits. I also want call order preserved: homologação is queried before produção, and I keep it that way. The same mechanical rewrite applies in the other files, such as the NFe forms, the XML generation class and the item registration screen, and the rest of the code probably needs a look for more of them.

One edge case needs a check. If any of these control methods can return null, the old code would still have thrown on a later .Rows access, because the empty table had already been overwritten. So nulls behave exactly as before. No new tests are needed beyond confirming that the project builds. A regression check should confirm that the company loop still reads the same rows, and that rate seeding still runs only when the table is empty.